The temporary stub file for the profile branch still carries an empty App namespace, with its imports and a header that describes it. Those members already come from elsewhere, so the file should drop the dead section and keep one accurate header about what it temporarily provides.

The file opens with a comment saying it holds minimal App members that other helpers own, such as LayerFinder. Below that comment are Imports of ESRI.ArcGIS.Carto, Geometry and ArcMapUI, and then a Namespace Global.App block that is now empty. A second comment then introduces the profile window's own dialogs, starting with frmETS_AddLayer. The App members have been removed from this file, so the first header describes something that is no longer here. The empty namespace and its imports do nothing.

I will delete the empty namespace and those imports. I will merge the two headers into one general note: minimal members the profile window needs before their files are in the build, to be replaced at merge and then deleted, with the dialogs listed first. I am not renaming anything. The rest of the file probably still compiles without those imports, but I need to check that nothing below uses Carto, Geometry or ArcMapUI types unqualified. A build should confirm that frmETS_AddLayer and the other stubs still resolve.